Pathfinding is too rigid for how we now want to use it. Every search allocates a new result, searches always block the calling thread, and an extra step cost can only come from the pathfinder instance itself, not from the arguments. When several routes cost the same, there is also no way to get the other one. We want reusable path results, optional background searches, and per-arguments cost and tie-break control, so that callers such as logistics and network building can query routes cheaply and flexibly.

Right now AStar reads its settings from instance.arguments. For each expanded tile it clears the shared connections list, fills it from instance.graph.GetConnections, and walks it in the graph's order. Only instance.additionalCost can add to a step's cost, and a return value of int.MaxValue skips that neighbour. The instance's property becomes standardArguments, so the read here has to follow. I am adding a static ObjectPool<Path> here whose reset hook calls Path.Reset. FindPath then hands out pooled paths, and callers can give them back. AStar itself keeps returning a fresh Path, and the instance copies the result into the pooled one under a lock and checks the generation. That way a search running on a worker thread never writes into a path that was reset or invalidated while it ran. Anything that still reads instance.arguments elsewhere needs a look.

The new reverseIteration flag reverses the connections list in place right after it is filled. The list is rebuilt on every expansion, so this is cheap and has no effect beyond that tile. It changes only which of two equally cheap paths wins. The args.additionalCostFnc hook mirrors the instance hook: same signature, same int.MaxValue sentinel, and its cost is added on top. Either hook can therefore block a step. In multithreaded mode both hooks run off the main thread, which callers must tolerate. Tests should check three things: reversed iteration picks the other path on a symmetric tie, a MaxValue from the argument hook blocks a step, and costs from both hooks add together.